The close buttons on the purchase popup and the hint box forward their tap as a string-named message to a method on the same object. A typo or rename then fails silently, and nothing flags it. Wire these closes to the real methods, and retire the message-relay path.

Right now SceneKit.MessageButton builds a plain Button with no callback. It then adds a ButtonMessage component whose OnClick calls target.SendMessage(functionName) with DontRequireReceiver. If "Hide" or "OnHintClose" is misspelled, or the method is renamed later, nothing is called and nothing is logged. The doc comment explains why it exists: a copied prefab keeps object references but not onClick delegates. The scene builder already holds the PurchasePopup and the hint box instances, though. So I can pass popup.Hide and box.OnHintClose straight to Button as its callback. The compiler then checks the names.

The open question is that prefab-copy concern. I still need to check whether these two objects are copied as prefabs after they are built. If they are, the delegates would be lost and the buttons would do nothing. Once both call sites in BootScene are switched, MessageButton and ButtonMessage have no callers left, so I'll delete both. I should also search the project for any other ButtonMessage use first. A test should tap each close button and confirm the popup hides and the hint's OnHintClose runs.